When loading an offline WinDbg XML document fails partway, the currently shown tree is already disposed, so a bad or truncated file leaves the viewer holding a dead object. The previously loaded data should stay intact and usable unless the new document deserializes completely.

Right now the loader calls Root?.Dispose() before it has even created the XmlReader. If the XmlSerializer then throws on malformed input, the catch block handles the error, but Root still points at a WindbgItem that is already disposed. Anything that later walks or refreshes Root would touch released state. The existing comment says Root is assigned only on a full deserialize, and that is true of the assignment, but the dispose has already run. So the real goal, keeping the old tree on failure, is not met.

My plan is to deserialize into a local first, then dispose the old Root and assign the new one, all inside the using block after Deserialize returns. I could clone or guard the old tree instead, but swapping only after success is simpler and keeps one owner. The edge case of a first load, where Root is null, still works because of the null-conditional dispose. A test should load a valid document, then feed malformed XML, and check that Root is the same undisposed instance. It should also check that a later good load disposes the old root exactly once.